The target stats panel shows a forced 100% hit chance when the displayed unit's own gear carries the never-miss basic attack enchantment. That is the wrong unit. The 100% override should follow the attacker's gear, so players see the real odds when targeting.

In the target info panel, after the defense text is set, the hit chance display looks at `mCharacter`. If that character's `Gear.AddEnchantmentBonusOfType(EnchantmentEffect.NeverMissBasicAttack)` returns more than zero, it writes "Hit Chance 100%" and returns early. `mCharacter` is the unit whose stats the panel shows, which is the target. The enchantment, though, describes the attacker never missing, so a defender wearing it wrongly shows 100%, and an attacker wearing it gets the normal calculation. The function already has a `caster` in scope, so I'll switch both the null guard and the gear lookup to `caster`, and fix the comment to match.

Guarding on `caster != null` still lets the normal calculation run when there is no caster. I need to check that the rest of the hit chance code after the early return handles that case. A test should cover three cases: an enchanted caster against a plain target shows 100%, an enchanted target against a plain caster does not, and a null caster doesn't throw.